The enemy behaviour scripts (Ghost, Magicskull, Panzombie and Reaver) wrap every call for the current player or the sound-effect controller in an `as GameObject` cast. Ghost also writes `new EvveriaTimer() as EvveriaTimer` when it sets up its speed-change timer. These casts appear to do nothing except make the code harder to read, and they are copied into each enemy class. I want these call sites reduced to plain calls and assignments, with enemy behaviour unchanged: same player lookups, same null checks, same damage messages and same sound clips.

Right now each enemy gets the player from `EVVERIAPlayerManager.getCurPlayer()` and the sound-effect controller from `EVVERIASoundManager.getSoundCtrller( SoundCtrllerName.SOUNDEFFCTRLLER )`. Every time, the result is passed through `as GameObject` before it is stored in `curPlayer` or sent a message such as `playGhostAttackClip` or `playReaverDeadClip`. In Ghost's `Awake`, a freshly built `EvveriaTimer` is cast to its own type, which can never change anything. The same pattern repeats across Ghost, Magicskull, Panzombie and Reaver, so I want to drop every one of these casts and not just tidy one class.

The plain form only compiles, and only means the same thing, if both manager methods already return `GameObject`. I need to confirm their signatures before I start. If either one returned something broader, the `as` would be a real conversion that turns a mismatch into null. Removing it would then either break the build or change behaviour. If they do return `GameObject`, the `as` is an identity step and the result, null included, is identical. The `curPlayer == null` checks with their "player not found!" print keep working exactly as they do now. The sound-controller calls have no null check either before or after, and I am deliberately not adding one in a cleanup that is meant to change nothing. I considered a local helper that returns the sound controller already typed. It would add a new name for something the manager call already expresses once the noise is gone.

The real check here is the compiler: all four enemy classes must still build with the casts removed. Beyond that, a quick play-mode pass should confirm that each enemy still turns toward the player and that Ghost and Panzombie still deliver `beated` damage. Every enemy should still play its attack, wound and death clips. Ghost's speed-change timer should still be created in `Awake`.